Some helper and local names are misleading or misspelled, which makes the code harder to read and search. The behaviour extension exists twice, as `SetEnableCheck` and as a misspelled `SetEnebleCheck` alias, and callers mix the two. Several locals and parameters also have vague names: `sequenceSetY` is a time that drives X, alpha and position as well, and there are `tmpPath`, `elem`, `comp` and `leagueIndex`. I want one correctly spelled extension used everywhere and names that say what the values are, with no change in runtime behaviour.

The behaviour extensions offer `SetEnableCheck`, which sets `behaviour.enabled`, and a second method, `SetEnebleCheck`, which only forwards to it. Its doc comment says it exists because some callers use that spelling. `MissionItem`, `MyTsumIcon` and `UIBattleEventRewardListItem` all call the misspelled form on images. Because of the duplicate, searching for one name misses half the call sites, and the typo keeps spreading. I want to delete the alias and point every caller at `SetEnableCheck`. The alias only delegates, so this changes no behaviour.

I could keep the alias and mark it obsolete, but that leaves two names and only shifts the cleanup to later. The compiler already finds every remaining caller once the method is gone, so deleting it is the clearer choice. I still need to search the whole project for `SetEnebleCheck`, including any code outside these classes, before I remove it. Any caller I miss becomes a build error rather than a silent fault, which is the failure mode I want.

In `MissionItem.PlayRemoveAnimation`, `sequenceSetY` and `sequenceEndY` are not Y values. Both are durations, and the first is also the insert position for the second-phase tweens. They drive the Y scale, X scale, fade and anchored X position alike. I am renaming them to `firstPhaseTime` and `secondPhaseTime`. The comment above them then no longer needs to explain that the variable is "used as a time in seconds", so I am shortening it. I am keeping the stated timings, 0.25s then 0.5 * 0.75 = 0.375s, and the note that the tween id is the GameObject name. The computation stays `Duration * (1 - firstPhaseTime)`, and every insert position and duration maps one to one onto the old variables.

`SetButtonInteractable(bool enabled)` uses a parameter that shadows the inherited `enabled` property of the MonoBehaviour. A reader can easily think the component itself is being toggled. Renaming the parameter to `interactable` matches what it is assigned to, `receiveButton.interactable`. The risk is callers that pass it as a named argument, `enabled:`. That would stop compiling, so those call sites need a look. Positional callers are unaffected.

The other renames are small. `tmpPath` becomes `pathParts` for the split sprite path. `elem` becomes `index` in `ResultThrowChara.Throw`. `comp` becomes `firstIcon` in `MapStagePool`. `leagueIndex` becomes `rowIndex` in the reward list item, because it stores `leagueExpandData.index`, the expanded row's index. In `MapStagePool`, I am inlining two single-use `go` temporaries into the array assignments. In `UI_TownAttraction`, `arg` becomes `guideIdText`, and I am inlining the `text` temporary into the assignment to `volText.text`. None of these touches control flow. I am leaving the existing edge-case behaviour exactly as it is, such as the `pathParts[3]` index that needs four underscore-separated parts.

The main check is that the project compiles with the alias gone, which proves no caller was left behind. Beyond that, behaviour should be identical, so existing tests are the guard. If anything is worth pinning down, it is that the remove animation's sequence keeps the same total length and phase split. A test could check that a mission item's received state still toggles the fade and "get" images the same way. A quick manual look at the mission list and the battle-event reward rows would confirm the images still show and hide as before.